The constant holding the "On whole trace" label for the statistics mode combo box is named as if it meant "whole cursors". That misnames what the option does and misleads anyone reading the cursor logic. Its name should match its meaning: statistics over the whole trace.

In this statistics view model, two private constants feed the StatisticsRealized combo box. StatisticsRealizedBetweenCursors holds "Between cursors". StatisticsRealizedOnWholeCursors holds "On whole trace". The second name reads as though the mode still involves cursors, but choosing it actually calls RemoveCursor in the selection setter. The constructor also picks it as the default by writing StatisticsRealized[1] to _selectRealized. I want the identifier to say what the string says, so I'll rename it to StatisticsRealizedOnWholeTrace.

The constant is private, so only this file can use it. Its uses are the list built in the constructor and the else-if comparison against _selectRealized in the setter. Both get the new name, and nothing else needs touching. The string value stays "On whole trace", so the combo box text, the default selection and the add/remove cursor behaviour all stay the same. This is a pure rename, so no new test is needed. If tests already check the default selection or the RemoveCursor path, they should pass unchanged.